The Harami candle pattern (code HAM) does not present itself like the other candle patterns. It sets no name, code or description, no display labels, no parameters with defaults, no system measurements and no default strength settings. Its point-and-figure lookups and its colour choice also use enum member names that differ from those used elsewhere. The pattern should build cleanly and appear as "Harami" with Bearish and Bullish display entries. It should take a Box Size and a Reversal parameter, defaulting to 1 and 3, so it can be configured and drawn consistently with its sibling candle patterns.

Right now CPatternCandleHAM inherits CPatternBase and has no constructor of its own. Nothing ever describes it, labels its two display entries, or declares the two parameters. Yet the search code reads those parameters to build afParams, which holds the box size and, via CInt, the reversal. The two places that fetch the point-and-figure calculation call GetDPCalculation with enuDPCalculationType.PointAndFigure and enuTerm.DP. The drawing code compares nDirection against enuSignalSign.Positive to pick colour index 1.

Those member names look like the cause of the build problem. The sibling candle patterns each use a different spelling for the same idea: EL has PointAndFigure with Term1 and enuBuy, HMR has DP_PF with Short and Bullish, and TO has PointAndFigure with Short and Bullish. The enum members that probably exist are enuDPCalculationTypePointAndFigure, enuTermShort and enuLong. I still want to confirm that in the enum definitions before relying on it. I'm bringing HAM onto those names in the same pass as its siblings, so all four patterns request the identical short-term point-and-figure calculation and treat "long" as the bullish colour.

I'll add a public Sub New that calls the base initializers the way the siblings do. InitializeDescription gets "Harami", "HAM" and a sentence saying bars are tested against the direction of a point-and-figure chart. InitializeDisplaySettings gets two entries, "Bearish" then "Bullish". InitializeParameters declares Box Size as a float and Reversal as an integer, with defaults 1 and 3. InitializeSystemMeasurements lists the four measurements, and InitializeDefaultStrengthSettings gets the same arrays the others use. Copying the sibling constructor exactly, instead of inventing HAM-specific values, keeps the catalogue uniform; the only differences are the name, code and description.

The display order matters. The drawing code uses index 1 only when the direction is long and index 0 otherwise. Listing "Bearish" first and "Bullish" second is what makes the labels match the colours actually drawn, and it also guarantees the colour arrays have at least two entries. The Reversal parameter is declared as an integer, but it is still stored as a Single and passed through CInt when afParams is built. Per the existing comment, a value such as 2.5 rounds to 2 with ties going to even, so declaring the type doesn't change that behaviour. Any other code that still uses enuTerm.DP or the old enuSignalSign names will need the same treatment, so I'll search for them.

A test should construct CPatternCandleHAM and check the description, code, the two display labels in order, the parameter names, types and defaults of 1 and 3, and the four measurement names. It should also run a search on sample data and confirm that a bullish (enuLong) result is drawn with colour index 1 and anything else with index 0. Finally, it should confirm that both the single-search and find-all paths build the same point-and-figure calculation.